The collective retax overview built by SammelRetaxResource has no test. Two behaviours need pinning down. When the input holds several versions of the same case (same id), the table DataTableSammelRetaxeForAllApoIKs should show only the newest one. When no pharmacy online key can be looked up, for example with no SQL Server reachable, the overview should still list the cases and report the pharmacy in listOfApoIKsWithFehlendePPOKs rather than fail. Without a test, a regression in either would go unnoticed.

SammelRetaxResource takes a list of SammelRetax objects and builds DataTableSammelRetaxeForAllApoIKs. It probably also looks up each pharmacy's online key through the database and collects the IKs it cannot resolve in listOfApoIKsWithFehlendePPOKs. A unit-test environment has no database, so the test has to run the resource down its no-key path on purpose. It must not depend on whatever server happens to be configured. I point DBWork at an unreachable name with setDBServerName and keep the previous value from getDBServerName. The server name is global state, so I restore it in a finally block so other tests are not affected.

For the deduplication I feed in two SammelRetax entries with the same id and apoIK but different angelegtAm dates, January and February 2024. The table must hold exactly one row, and its AngelegtAm must be the February date. That pins the rule to "newest wins" or "last wins", not "first wins". Assert.Single over the rows gives the count and the row in one step. The same test checks that the missing-key list is exactly the one pharmacy IK.

Both entries get empty setOfRetaxBelege and setOfRetaxEinsprueche lists, because the resource probably walks those collections and null would fail for an unrelated reason. The test file needs a using for De.BradeFen.DBCoreLib to reach DBWork. No production code changes here. If the resource does not behave as described, the test will show it, and the fix belongs in SammelRetaxResource.